The extra-nuke pickup clears its spawned flag with the bare index 3 into GameGuts.bPowerUpSpawned. That number means nothing to a reader, and it silently breaks if the power-up ordering changes. The slot should be chosen by naming the power-up type, not by a hard-coded number.

On a hit, the extranuke handler mails ugottanuke and pusher, then sets GameGuts.bPowerUpSpawned[3] to false. Only a comment ties slot 3 to the extra nuke. After that it checks the nuke cap of 3, and a pickup taken at the cap is worth 50 points instead. The literal 3 is the weak spot. It works only while the power-up enumeration keeps the extra nuke at that position, and the nukes cap is also 3, which invites confusion. The extra life and guns handlers use the same pattern with slots 4 and 5. The bug-points lookups in grubworm and megabug index by raw number the same way. So I am replacing all of these with casts of the GameGuts enums at the same time.

I will index with (int)GameGuts.PowerUpType.ExtraNuke, since nCurrentPowerUp already uses that enum elsewhere. A separate named constant would duplicate it. I still need to confirm that ExtraNuke's underlying value is really 3, or the wrong flag gets cleared. A test should pin that collecting an extra nuke clears only that pickup's spawned flag and leaves the nuke-cap scoring alone. The "slot 3" comment then becomes stale and should probably name the type instead.